The ticket screens of the mobile app have no end-to-end coverage for paying a ticket, taking one of several bought tickets for yourself, or handing a ticket over to another user. Two faults sit in those paths. After "Dla mnie" succeeds, the "Dla mnie" button stays on screen. When a handover is confirmed, the receiving user is told "true" even if the service refused the transfer. Both should be fixed. The three flows need tests that drive the app as a user would and check the server's resulting state, so these paths stay correct.

Today the tickets tests drive a logged-in session through HiSession. They buy with the Buy helper, tap items, and read the rendered screen as text. That covers listing and viewing a ticket. It does not cover the actions on the ticket page, and the handover is the hard one because it needs a second user. The app asks the service whether a transfer is allowed. The other phone then sends a TransferTicket command over the chat hub. The owner answers a "Czy chcesz przekazać bilet?" popup, and the popup calls FinishTransfer and replies with ConfirmTransferTicket. Right now the popup ignores what FinishTransfer returns and sends "true" whenever the call does not throw. The receiving phone can therefore believe it holds a ticket the service never moved. I will capture the result and send "true" only when its ErrorInfo is null, otherwise "false".

The "Dla mnie" fault is smaller. The ticket page view model raises change notifications for Title, UserIsNotSelected and the other labels after an assignment. It never raises one for UserCanBeSelected, so the button bound to it does not refresh. Adding that notification next to the others fixes it. The test checks that "[Dla mnie]" is gone from the screen after the success message appears.

For the second user I do not want a fake chat inside the app process. The point is that real commands travel through the real hub. So I will write a small peer for the test file. It logs in through its own HiClient with LoginByEmailOrPhone and a SHA-256 hash of the password. It opens a SignalR connection to the ChatTextMessage hub, built from the HI_CHAT_URL environment variable with the user id and token. It queues any ReceiveCommand payloads it gets. Every async call runs through Task.Run and is then blocked on. The test thread is where the phone's UI loop would resume continuations, so awaiting there directly could deadlock. Waiting for a reply uses a BlockingCollection with a 15-second TryTake that returns null. A missing answer then fails the assertion instead of hanging the run. I compare the command and parameter as a tuple with null-conditional access so a null reply still gives a readable failure.

The handover test buys two board-game tickets. It takes the first with "Dla mnie", then opens the second and reads its id from the QR text, where the suffix 3 is Kasia's user id. It taps "Przekaż komuś". Piotr then checks CheckTransfer and sends TransferTicket with "ticketId-piotrId". Kasia's session waits for the popup and taps TAK. The test asserts that Piotr receives ConfirmTransferTicket "true". It also asserts that Piotr's own ticket list now shows the ticket with his UserId. That last check is what the popup fix makes meaningful: the message and the server state must agree.

The payment test buys the rooftop party ticket, which needs payment, and taps "Opłać bilet". It confirms and expects the in-progress message. It asserts that the device opened a local Pay link for a ticket, matched by pattern because the port varies. It also asserts that the ticket still reads "Oczekiwanie na płatność", since opening the link must not change the server's status.

The peer is disposable, so the hub connection closes at the end of the handover test. FreshApp still resets App.MainRoot around each test, so sessions do not leak between tests.